An action type named PickUp now exists alongside the PickUp reaction, and the objective code that turns picked-up entities into reactions should still create the pickup reaction unambiguously. It needs to keep building without the two same-named types clashing, so pick-ups in locations behave as before.

The objective code builds a PickUp reaction in two places. One is when it invokes a reaction through ScenarioVC.Instance.InvokeReaction for each entity in pickupList, with a pickupMode taken from the first pickup behaviour or Generic. The other is when it returns a ScenarioReaction array for a single entity. Both use the bare name PickUp. A new HOGFramework.model.scenario.action.PickUp class now exists, an EntityAction, so the short name can probably resolve to either type if both namespaces are imported. That breaks compilation or, worse, picks the wrong type.

I could rename the new action or alias one namespace. The simplest local fix is to fully qualify the reaction as HOGFramework.model.scenario.reaction.PickUp at each construction site. I'm doing the same in the sibling objective file that returns a Generic pickup. The call arguments stay the same, so runtime behaviour shouldn't change. Any other use of the bare PickUp name in files that see both namespaces still needs a look. A test should check that these objectives produce a reaction-namespace PickUp carrying the right entity and mode.